Opening a popup or posting a chat message currently means casting the enum ID to int at every call site. That is noisy and lets any stray integer through. Callers should be able to pass the enum values (popup IDs, message IDs) directly, and the behaviour should stay the same.

Right now BuildPierButton passes `(int)PopupBox.PopupID.PLAYER_DONT_HAVE_PIER_UNLOCK` to `OpenPopup` and `(int)Chat.MessageID.PLAYER_BUILD_PIER` to `displayMessage`. Other callers do the same cast with `MessageKey` and `BasePopupMessage`. The signatures take a plain int, so the compiler can't tell a popup ID from a message key or an arbitrary number. The fix is to have `OpenPopup`, `displayMessage` and `displayMessageLocal` accept the enum types. Leaving the int overloads in place would keep the casts legal and let them linger, so I'd rather drop the casts at every call site in the same pass. The trailing arguments stay as they are: message type, string args, and the popup action callback.

Several enums feed these calls: `PopupID`, `BasePopupMessage`, `MessageID` and `MessageKey`. I still need to check how the methods will accept all of them. They probably need separate overloads or a shared underlying mapping, and I have to make sure the lookup resolves to the same entry as the old int did. The broadcast path in `displayMessage` probably sends the ID over the network, and it should keep doing so. A test should confirm that each call site shows the same popup or message text as before, and that local-only messages stay local.